The second set of complex master file tests does not cover credentials (job 91), accrual schedules (job 97) or benefit level codes (job 104). Adding them shows two problems in the shared helpers. The list helpers read the code and name from the wrong grid columns, and one of these files puts its name in a different column from the others. Closing a form can also hang the test when the program asks about unsaved changes. The three jobs should run the same add/change/delete checks as the other files, and closing a form must never block.

Today `Rows()` builds "code|name" strings from `Cells(1)` and `Cells(2)` of `qgrdMasterFileData`, and `SelectRow` finds and focuses a row by `Cells(1)`. The code probably sits in the grid's first column, as the tax table control test also assumes when it reads `Cells(0)` for the date. If so, the current helpers skip the code and pair the wrong values. I will read the code from `Cells(0)` in both helpers. For the name I will use a field, `nameColumn`, that defaults to 1. The benefit level codes list (BMLC) puts its name one column further along, so J104 sets the field to 2 before it runs. I keep this as a per-test setting, not a parameter on `Job`. Only the list reading depends on it, and every other job keeps the default. xUnit builds a new instance of the class for each test, so J104's setting probably does not leak into the other tests. I would still check that this class has no shared fixture state that would break that.

`Close` currently calls `f.Close()` through `h.Ui`, which waits on the UI thread. If closing shows a modal question about unsaved changes, that call does not return until someone answers, and the test stalls. I will post the close instead. Then I wait up to 3 seconds for the form to go. If it is still visible, I take the pending message with `h.TakeMessage(2)`, which closes the box without answering it. The final `Assert.True(h.WaitFor(Function() Not f.Visible))` stays, so the test still requires the form to end up closed. The sibling class answers such a question Yes through its own loop. Here a plain take is enough, because this class only needs the close not to hang.

The new jobs need supporting records before their forms can be filled. Credentials need a certification type to pick in `qcmbCertType`. Accrual schedules need a roll code and a leave group for `cboRollCode` and `cboLeaveGroup1`. I add these with `AddSimple` under "CT", "RO" and "LG", padding the name and abbreviation into fixed widths as the existing simple records are laid out. Each fill delegate sets code and name through `CodeAndName`, then the form's abbreviation box, then the picks. For credentials the type is picked only when a code is given. The empty-code pass exists to bring out "Code is required", and picking a type there adds nothing.

The required-field message differs by form, so each job passes its own text. Credentials use "Code is required". Accrual schedules use "Schedule Code is required." and benefit level codes use "Level Code is required.", both with a trailing full stop. These must match the program's wording exactly, or the validation assertion inside `Job` will fail for the wrong reason.

There are some edge cases. `Rows()` filters out rows whose code cell is empty. With the code now read from column 0, blank or new rows drop out on the correct column. The codes are trimmed, so padded codes such as "J91CRED1" compare cleanly in `SelectRow`. If a file's grid has no more columns than `nameColumn`, `Rows()` would throw, which is a loud enough failure.

The tests should pin down a few things. Each of the three forms can be opened, filled, saved and found again in the list with the right code and name. The required-code message appears when the code is blank. The form closes without the test hanging whether or not a question comes up. The earlier jobs in this class, such as J95 credential waivers, must keep passing now that the list reads the first column for the code.